The drag-and-drop handlers in the watermark and sample-image code keep dropped file paths in a local called `array`. The name says nothing about what it holds, and the same pattern repeats across the file and in related code that handles file drops and the clipboard. Readers have to work out each time that the variable is a list of dropped file paths. Please give these locals names that describe their contents, so the handlers read clearly and match the rest of the codebase. Drag-and-drop behaviour must not change at all.

Four handlers in this file declare a local `array` and fill it by casting `e.Data.GetData(DataFormats.FileDrop)` to `string[]`. The watermark image's DragEnter and DragDrop handlers do this, and so do PbSample_DragEnter and PbSample_DragDrop. The two DragEnter handlers set `DragDropEffects.Copy` only when the array is non-null, non-empty, the first entry is classed as an image by `MediaHelper.GetMediaType`, and that file exists. The two DragDrop handlers use only the first entry. One stores it at full size via `ImageHelper.LoadImage(..., true)` into `settings.WatermarkImage`. The other passes it to `SetSampleImage`. Nothing here is broken. The issue is readability: the name `array` describes the type, not the meaning, so every handler makes the reader stop and work out what it contains.

I'll rename each of these locals to `paths`. That describes what the drop payload is without claiming anything about validation, because only the first path is checked. I'm keeping each cast, condition and call exactly as it is, including the null and length guards in the enter handlers. The drop handlers index `[0]` without a guard, and an existing comment says the exception in PbSample_DragDrop is reported. The watermark drop also returns early under a condition. This stays a pure rename, and the comments remain accurate.

The same cleanup applies to the related file-drop and clipboard code. There, `array` becomes `paths`, `list` becomes `imageFiles`, the DIB buffer becomes `dib`, `num` becomes `lastRowOffset`, `flag1` becomes `copyAsImage`, and `str` becomes `trimmedData`, so the naming is consistent. Since these are local renames, the compiler will catch any reference I miss. A manual drag of an image file, then of a non-image file, onto both targets should give the same effects and results as before.